Settings changed in the Options dialog do not fully take effect in the running program. Arrow display, king style, notation, theme, sound, auto-reload, the kifu and comment formats, the engine options and the language of the tool windows should all follow the settings at once, both when the dialog closes with OK and at start-up, without a restart. Separately, a short key bound with a non-numeric parameter (for example "NextMoves,x") should not break key handling; it should behave as if no number was given. The dialog also needs the list of commands a short key can be bound to.

Today ReadINI in the main window reads a handful of options (KifuArrowMode, DebugMode and the like) and, when not starting up, only rebuilds the backgrounds with CreateBackgrounds(true). At start-up the constructor calls SetLanguage for the main window alone. Nothing pushes the remaining settings into the painter, the kifu object, the sound object or the other windows, so once the Options dialog writes its values and asks the main window to read them again, most of them do nothing visible until the next start, if then.

I want one place that carries the settings out to where they live, and I want start-up and re-reading to go through the same path. So ReadINI first reads the booleans it keeps as fields (control arrow mode, auto end game, possible moves, book moves, the kifu arrow choices and so on), through a small helper that treats "1" as true and anything else, including a missing key, as false. Then a single ApplySettings call does the rest, and the constructor calls it where it called SetLanguage, after the menu marks are set and before the backgrounds are built. Putting it in one method rather than scattering calls through ReadINI and the constructor keeps the two paths from drifting apart.

ApplySettings sets the painter's arrowFlags from the last-move, next-main and next-variation choices, hands the four arrow-mode switches to the kifu, and sets the default king style and notation style on the board. For the king style I pass the value unchanged when KingStyleByFile is set and negated otherwise; the intent is that without that option the style a game brings with it is ignored. Reloading the piece set is costly, so I only do it when the theme file the painter holds differs from ThemeINIFileStr, which is probably read in the earlier part of ReadINI; the ANSI copy of the path is freed right after the load. Then the sound object and auto-reload read their settings, the kifu window, comment format and both engine windows reread theirs, and every window resets its language. The kifu, comment and engine windows each need such a reading method, and the kifu window's probably grows to cover fonts and colours of its lines.

A subtle edge is that at start-up ApplySettings runs before CreateBackgrounds(false), and every tool window has to exist by then; the constructor already calls into frmDebug just before, so the windows are probably created earlier, but that is worth a look. Also, if the theme path read is unchanged, no reload happens, which is what I want.

For short keys, FrmMain_KeyDown does int.Parse on the second field, so a parameter like "x" throws from a key handler. I switch to int.TryParse, leaving the number at 0 on failure, which matches what a missing parameter already gives. The command names move from a local array to a public static ShortKeyCommands so the Options dialog can offer the same list the handler understands, keeping the two from disagreeing.

Tests should drive the dialog as the menu opens it: closing with OK and no edits leaves the settings file byte-identical; unchecking the next-arrow box leaves arrowFlags as last move plus variation arrows; choosing king style index 2 makes the board report 2; and reopening shows both choices kept. For short keys, binding F5 to "NextMoves" with parameter "x" stores "NextMoves,x", an unbound F6 does nothing, and pressing F5 moves through the game without throwing. The test should restore the settings file afterwards.